Two small spots in the PrimeLog UI code are harder to read than they need to be. One is where the digital output polarity is set from the "active" combo box. The other is where the open-file dialog result is returned. Each goes through an extra temporary value. Tidy both so the intent is obvious, and keep the behaviour exactly the same.

The polarity handler looks up the event index from comboEvent.Text. It turns comboDigOutActive.SelectedIndex into an int that is 0 when the index is 0 and 1 otherwise. Then it sets ActiveHigh by testing that int against zero. That round trip adds nothing. ActiveHigh is simply whether SelectedIndex is not 0, so I assign that comparison directly. Any index other than 0 still means active high, and so does -1 when nothing is selected, which matches the current mapping. The dialog helper has the same kind of clutter. It stores ShowDialog()'s result in a local, leaves stray blank lines, and then returns the local. I return the ShowDialog() call directly. The filter, FilterIndex and RestoreDirectory setup stays as it is.

Neither change touches callers. A test would check that SelectedIndex 0 gives ActiveHigh false, and that 1 and -1 give true.